The test harness cannot run a report end to end yet. The report engine looks up a report's definition in the logged-in portal's item cache, by the report's GUID. The fake portal's cache starts empty, and the harness has no way to put a report item into it. Items opened through the harness also lack a reference to the portal's application, which the report path probably needs. Tests should be able to seed an item of any business object into the cache, with named cached values, so a report can be run and exported to PDF against rows supplied by the test.

The module already builds an opened business item through reflection. It sets its solution info, `_m_Portal`, `m_ID` and a `BusinessProperties` collection filled from name/value pairs. It never sets `_m_App`, so any code that reaches the application through the item, rather than through the portal, probably finds nothing. I will set it from `m_Portal.Application`, in the same way the portal field is set.

The larger gap is the cache. Report code resolves a report GUID to a cached item and reads properties such as `Report_Name`, `Report_LayoutHash` and `Report_SQLDetail` from it. Those values are meaningful only against a `BusinessObjectInfo` that lists the same cached property names in the same order. So seeding one item has two halves. The first is making sure `ConfigurationInfo.BusinessObjectInfos` knows the business object. The second is placing a `CacheItem` in `Portal().Cache`. I will add a `Cached` sub that takes the business object's GUID and ID, the item's ID and GUID, and then a flat ParamArray of alternating names and values. This is the same flat shape the tests already use for rows, so it reads naturally at the call site.

If `Exists(boid)` is true I reuse the registered info. Otherwise I create an uninitialized `BusinessObjectInfo` and fill in only what the lookup path probably touches: ID, GUID, back-reference to the collection, a solution index of -1, empty groups, an empty case-insensitive format-code dictionary, and a default medium format built from the first name. Its `m_CachedProperties` is an array of the nested `CachedPropertyInfo` type, with one entry per name. Registering it means growing the collection's `m_Items` array by one and pointing both the `m_IDs` and `m_GUIDs` hashtables at the new index. Growing a copy and swapping it in is simpler than going through any add path, which might expect a fully loaded info.

`CacheItem` is a nested structure. Once boxed, it gets copied whenever it is passed on, so setting its fields one at a time through a helper is likely to change a copy and lose the write. I fill `ID`, `BOID`, `GUID` and `Values` in a single `FormatterServices.PopulateObjectMembers` call instead, then store the box in the cache's `m_IDs` under the item ID and map the GUID to that ID in `m_GUIDs`. `Values` takes the odd positions of the ParamArray, and the names take the even positions.

Reading private fields needs a `GetField` helper. Some of these fields are probably declared on a base type: `m_GUID` already lives on `StreamBasedInfo`. So the helper walks up `BaseType` with `DeclaredOnly` until it finds the field. If the name is wrong, `t` ends up Nothing and the call throws, which is the loud failure I want in a test helper. There are also edge cases the helper does not guard. With an odd number of ParamArray entries, the integer division silently drops the last name. When an info already exists, the caller's names must match its registered property order, because values are stored positionally.

The new report test exercises all of this. It seeds a report item carrying the full set of `Report_` properties, writes the layout to the download folder, supplies two account rows, and runs `ReportEngine` to PDF. It asserts a single page whose text is the two account names separated by a newline, and a file beginning with `%PDF`. That pins down both halves: the engine must find the item by GUID and read its values by name through the registered info.